Several local variables in the game level code have names that mislead readers. One of them suggests "locked" when it actually means the unit can still act. Another suggests a game start when it holds each queued animation command. One is an opaque single letter. The side-selection variable also hides which side it configures. Please rename these so each name says what the value is. Behaviour must not change at all: player setup, unit button visibility, attack checks and the weapon animation queue should work exactly as they do now.

In the level setup, a local called local_player_side starts at -1 and is set to 0 in multiplayer. Later it decides how the player at index 0 is added. A value of 1 adds a local human "Player", -1 adds a "CPU", and anything else adds a "Remote". So it does not describe the local player's side at all. It describes who controls side 0. The comment mentions three sides, and side 0 is probably the civilian faction, so civilian_side names it by the side it configures. I want to check the single-player branches, which I am not changing, to confirm they assign it in that sense.

In the attack check, a local named x briefly holds target_tile.tile_entity. The tile's entity is swapped to to_entity so get_weapon_idx can be evaluated as if the target stood there, and then it is restored. Calling it occupant makes that save-and-restore readable at a glance. The swap and the restore stay exactly where they are.

The unit button code has the most misleading name. lock_action starts true and is cleared when the selected entity has already used its turn this round or does not belong to players[current_player]. When it stays true, the skip button and possibly the chat button are shown. The name reads as the opposite of what happens, so can_act fits: it is true when the unit may still act.

In play_weapon, a single game_cmd variable named startGame is reused for every heal, hud, hit, look, die, entity_consume and fadeOut command pushed onto queue. Nothing about it relates to starting a game. I am renaming it to cmd. I considered declaring a fresh variable in each block, or pulling out a helper that builds and queues a command. A helper would remove a lot of repetition, but it would change structure and widen the review. I am keeping this to renames only so the result is plainly behaviour-neutral. The name cmd does sit next to the field game_cmd.cmd, giving lines like cmd.cmd = game_cmd.cmd_type.heal. That compiles and reads acceptably, but I need to confirm no other local or parameter named cmd exists in play_weapon's scope. I also need to confirm the new names can_act, occupant and civilian_side do not collide with anything in their methods.

Every use has to change together. That covers both branches of the civilian_side comparison, both the read and the restore of occupant, all four uses of can_act, and every assignment, property set, queue.Add and startTime increment using startGame. Missing one would either fail to compile or, worse, bind to some other symbol. The startTime accumulation uses each command's duration, and the entity_consume block deliberately does not advance startTime. Both must stay intact.

Since nothing should change at runtime, tests should pin down current behaviour rather than anything new. For setup, test single-player, AI and multiplayer battles and check the name and flags of the player added for side 0. For buttons, check that skip and chat appear only for the current player's units that have not acted this round. For the attack check, assert that target_tile.tile_entity holds its original occupant afterwards. For play_weapon, assert the sequence of command types, start times and durations queued for heal, damage-survive and kill cases, so that a missed rename would show up.